In the routine that prepares a buffer for frequency analysis, the segment list is cleared and then checked for being empty before analysis and oversampling run. That check is always true right after the clear, so it adds nesting and misleads readers into thinking analysis can be skipped. I want the flow to show plainly that analysis always runs on a fresh segment list, with no change in behaviour.

Right now the code makes sure _aFreqAnalysisSegments exists and then calls Clear on it. Straight after that it tests whether Count is 0 before calling ConvertWaveToFrequenciesPtr, optionally OversampleFrequencies when iOversampleEveryNSamples is above zero, and the _eError check that returns early. Nothing runs between the Clear and the test, so Count is always 0 there and the branch is always taken. The condition is dead. It probably remains from a time when segments could carry over between calls. Today it suggests a skip path that doesn't exist and pushes the real work one level deeper.

I'll remove the condition and lift the three steps to the outer level in the same order: conversion, then oversampling with uWaveBufferOffset and iFreqArrayIndex starting at 0, then the error check that returns before word finding and DetectNotes. I'll also move the comment above the Clear and reword it to say analysis starts from no segments. I won't keep the check "just in case", because it can't fail and would keep misleading. No other code depends on the nesting. A test only needs to confirm that nothing changes. Calling this twice in a row should give the same segments as one call, with no leftovers from the first. When ConvertWaveToFrequenciesPtr or OversampleFrequencies sets an error, the routine should still return before note detection.